The survey scoring code for the self-compassion results is hard to read, and the noise makes it easy to get wrong later. One of the six subscale averages is held in a variable called `time`, though it feeds the "Over-Identification" result. The list of soles for the user's rank is called `souls`. Several statements end in a stray extra semicolon, and the random pick has needless brackets. Please tidy this so the names match the subscales and the domain, without changing any score, rank, chosen subscale or sole selection a user gets today.

Right now `GetSelfCompassionScore` builds six averages from fixed survey indices. Each average keeps only answers with a score above zero. The method returns the sum of the six divided by 6. `GetSubScaleScore` does the same with `GetScoreDesc` and then picks the group whose value equals the maximum. The average over indices 5, 10 and 16 sits in a variable named `time` in both methods. In the second method it is paired with the label "Over-Identification", and nothing about it has to do with time. That mismatch is the main readability problem. Anyone checking the subscale mapping has to trace the variable down to the tuple to learn what it means.

The fix is to rename `time` to `overIdentification` in both methods and in the tuple that feeds the "Over-Identification" entry. The indices, the filter and the order of the averages in the sum stay exactly as they are. I also considered pulling the repeated "collect these indices, drop zeros, average" pattern into a helper, or describing the subscales as data. That would be a larger refactor. It would also put the index-to-subscale mapping at risk in a change that is meant to alter nothing, so I am keeping the structure and fixing only names and punctuation.

In the code before these methods, the filtered sole list is named `souls` even though the type and property are `Soles`. I will call it `soles`. The random index becomes `new Random().Next(0, soles.Count)`, since the extra brackets around the constructor do nothing. Several lines end in `; ;`, which compiles as an empty statement but looks like a mistake. Those get a single semicolon. The same kind of tidying, such as doubled semicolons, redundant casts and a misspelled method name, is probably being done in nearby files too. None of that should touch this file's logic.

On edge cases, I want to make sure I am not changing behaviour by accident. The rank thresholds of 2.49 and 3.49 stay the same. The tie-breaking in `GetSubScaleScore` depends on the order of the `groupState` array, because `FirstOrDefault` returns the first entry that matches the max. I am not reordering entries, only renaming the value passed in, so ties resolve the same way. The sum over six values and the division by 6 stay the same, with the renamed variable in the same slot.

Nothing else should need to change because of the renames, since these are locals inside private methods. `UserState.SubScale` and `UserState.SubScaleScore` still receive the same name and value. Anything that reads them later should be unaffected, though it is worth a quick search to confirm nothing depends on the old local names through reflection or string matching. That seems unlikely.

A test should pin down that the results are identical for known inputs. Given a fixed set of survey answers, `SelfCompassionScore` should be the same number and the rank bucket the same. When the answers at indices 5, 10 and 16 dominate, the subscale should come back as "Over-Identification" with the expected average. A case with some zero scores in a group should confirm the filtering still excludes them. For sole selection, a test can only check that the chosen sole has the expected `Rank`, since the index is random.